The dwell-button handlers in the game menu copy the button's name into a local variable that is used only once, and then pass that variable to the interactor call. This adds clutter with no purpose. The handlers should read directly and behave exactly as they do today.

In GazePointAction and SpeedUnitAction, each handler first unregisters the button's interactor by its name. It then stores that same name in a local `id` and passes `id` to `DwellButton.CreateInteractor` with a final argument of 0. The local adds nothing. The name is already read inline one line earlier for `UnregisterInteractor`, so passing `_gazePointButton.name` and `_speedUnitButton.name` directly makes the unregister and re-register pair read symmetrically. The only alternative would be to use the local for both calls. Inlining is simpler and matches how the unregister call is already written.

Behaviour does not change. The name is read twice in both versions, and the toggle logic that follows is left alone. The same pattern sits in the other menu controller's input, gaze-point and speed-unit handlers. It also appears in a single-use local in the car script's `NormalizeAcceleration`, so I'm tidying those at the same time for consistency. No new test is needed. Existing menu toggling should still re-register the dwell interactor under the button's name.